On the parking duration/price screen, two things go wrong. First, when the device has no internet connection, the screen shows the no-connection alert but the busy indicator never clears, so it stays stuck in a loading state. Second, after the tariffs are refreshed, the list comes back stripped down. It loses the discounted display rate, the saver and promotion information and the disabled flags, and the start and end times show as raw date strings instead of formatted local hours. The list is also swapped from a background thread. Refreshed tariffs should look and behave exactly like the ones from the initial load, and going offline should not leave the screen busy.

In the load path, the offline check calls PopupHelper.InternetConnectionAlert and returns early. IsBusy is only cleared at the end of the method, so offline the flag stays true forever. The fix is to set IsBusy to false just before that early return. ShowListView should stay false there, since there is nothing to display. The existing comment at the end of the method should be reworded so it still explains that the list stays hidden offline, but no longer claims IsBusy stays true.

RefreshTariffs runs GetTariffDetail inside Task.Run and rebuilds each DurationModel with only Duration, Rate, Hours, Minutes, Days and the raw date_from/date_to strings. It then assigns TariffsList from the worker thread. Bindings on the collection can fire off the UI thread, and after a refresh the items lack DisplayRate, SaverApplied, TariffDisabled, PromotionsApplied, TotalDiscountAmount, DiscountedRate and TariffRate. The fix is to populate the same fields LoadTariffs sets: DisplayRate via DiscountedTariffIfSaverIsApplied, and StartTime/EndTime parsed, converted to local time and formatted with AppResource.hour_tariff. I'd rather keep the fetch on the worker and only marshal the assignment through Device.BeginInvokeOnMainThread than move the whole refresh to the UI thread, so the network call stays off it. Extracting a shared mapping helper would remove the duplication, but I'll keep this local and mirror LoadTariffs for now. I should double-check that mapping field by field.

Edge cases: DateTime.Parse throws on a malformed or null date string. That now becomes possible on refresh, as it presumably already is on initial load. A test should check that the offline path leaves IsBusy false and ShowListView false. It should also check that a refresh yields items whose fields equal those from LoadTariffs for the same response, including formatted times and the saver-adjusted display rate.